The class editor's rendered output has several gaps. Power cards don't show the class name, the health auto-fill button does nothing for known classes like Fighter, and saving a class fails or gets no filename from the class name. In the HTML export, the encounter and daily power boxes come out with literal placeholder text, or without their power data and section titles, instead of the powers. We want the class name, as typed in the General section, to flow through to these features, and the three power boxes to render correctly from the shared powerbox template.

In ccPowers, the class name is set on a local copy of each power's XML for rendering only, and it comes from Core.GetGlobalStringOfClassControl("ClassName"). The health auto-fill asks for "ClassName", and the save menu and save dialog ask for "ccGeneral_Name". These keys don't agree, so probably none of them matches the key the lookup actually resolves. The general section seems to be reachable under "General", so I'll point every caller at that key. I'm choosing this over renaming the control because the four callers can then share one spelling and the lookup stays as it is. The save path already handles a Nothing result by skipping the save. Once the key resolves, that guard only protects the case of a genuinely empty name.

The second problem is in ToHTML. All three boxes start from the same powerbox resource. The encounter and daily copies look for "CLASSPOWERS-ENCOUNTER-DATA" / "CLASSPOWERS-DAILY-DATA" for their data and "PARSE3" / "PARSE4" for the title. A single shared template can't hold frequency-specific tokens. It most likely uses one data token and one title token, and I take those to be "DATA0" and "PARSE2", which is what the at-will box probably already replaces; I should confirm that against the resource. So both boxes should replace "DATA0" with their power HTML and "PARSE2" with uniqueName.

There are edge cases in the replacement code. The "PARSE3BACKOFF" and "PARSE4BACKOFF" replacements in the empty branches are left alone; I should check whether the template really carries those tokens or whether they are dead. The order of replacements matters too. If "PARSE2" were replaced before a longer token beginning with "PARSE2", the longer token would be cut apart, so I need to look at what else the template contains. When a frequency has no powers, its template is blanked to "" before DATA0 is replaced, so that case is unchanged. I'll also tidy the summary comment, so that it no longer claims each box fills a different placeholder.

For tests, a class fixture should fill every section, including a Fighter name and at-will, encounter and daily cards spread over two power sections. I'd assert that the exported HTML contains each power name under the right heading. It should contain no leftover "DATA0", "PARSE2" or old CLASSPOWERS tokens. Auto-fill on a Fighter should set HPFirstLevel to 12, and the save filename should be derived from "Fighter".